In CounterBehav, two names make the code harder to read. The field holding the DistanceRewards component is called `drew`, which reads like the verb rather than the thing it refers to. The boolean parameter of `OrdinaryInterpolate` is called `length`, which reads like a number rather than a yes/no flag. Behaviour should stay exactly the same; only the naming should get clearer.

In its start-up method, CounterBehav looks up the "DistanceRewards" object and caches its DistanceRewards component in a private field named `drew`. The name tells a reader nothing. I'll rename it to `distanceRewards`, matching the type the way `stun` and `cbeh` at least hint at theirs. The field has no access modifier, so it is private to this class. That means every use has to be inside this file, but I still need to search the whole file, not just the assignment, so no reference is left behind. `OrdinaryInterpolate` takes a bool named `length`. When it is true, the function records the magnitude of the difference into `lenghtArrMagnitude` and compares it against `blurTresholds`. Calling the flag `isLength` makes clear it is a switch, not a measurement.

The method is public, so other scripts may call it. C# callers break on a parameter rename only if they use named arguments. I should grep the project for `length:` at call sites to check. I'm leaving the misspelled `lenghtArrMagnitude` and `blurTresholds` alone. They may be referenced elsewhere or serialized in scenes, and a rename could drop inspector values. No logic changes here; a compile check and a quick play of the counter and rewards flow should be enough to confirm nothing shifted.